The handsel behaviour starts its camera, congratulation and animal-appear particles with bare numeric IDs (20, 18, 19). These numbers hide which effect plays and break quietly if the resource table is renumbered. Each call should name its particle through the project's shared resource definitions, as other gameplay scripts are being changed to do.

Right now generateCamParticle passes 20 to ParticleManager.instance.PlayParticle, and genetateLightBox passes 18 and then 19, both attached to gameObject.transform. Nothing at the call site says what those effects are. If the particle table is reordered, these calls will just play the wrong effect with no error. The same thing is being fixed in the drop item, weapon and small-game scripts, each of which now refers to named IDs on GameResourceDef. I'll do the same here rather than keep local constants in this class, so there is one source of truth for particle IDs.

The named entries have to keep the old values: 20 for the handsel camera, 18 for congratulation and 19 for animal appear. I still need to check in GameResourceDef that those names exist and carry those numbers. The positions, scales and rotations passed to PlayParticle stay as they are. generateCongParticle's body also needs a look for any remaining literal. A check should confirm that each name resolves to its old number, so nothing plays differently.